The search options dialog's button code cannot be trusted as written. The button declared as the OK button shows "Cancel" and sends the cancel response. The button declared as Cancel shows "OK" and sends the OK response. Each one's handler is named after the other button. Select all and Deselect all go by bare numbers that say nothing. Window position, layout style and response ids are raw integer casts. Every name should match what the user sees and every value should be readable, with the dialog looking and behaving exactly as it does now.

Here is what the dialog does now. The field buttonCancel carries the label "OK" and is registered as an action widget with response -5. The field buttonOk carries "Cancel" and response -6. buttonCancel.Clicked goes to OnButtonCancelClicked and buttonOk.Clicked goes to OnButtonOkClicked, so each handler is also named after the wrong button. The two check-toggling buttons are button83 ("Select all") and button76 ("Deselect all"), wired to OnButton83Clicked and OnButton76Clicked. Anyone reading by name would assume the opposite of what happens on screen, and nothing about the numbered names says which one selects.

The fix is to rename rather than reshuffle. The button created first with Position left unset and the label "OK" becomes buttonOk. The buttons at positions 1 and 2 become buttonSelectAll and buttonDeselectAll. The one at position 3 labeled "Cancel" becomes buttonCancel. The handlers follow the same scheme: OnButtonSelectAllClicked, OnButtonDeselectAllClicked, OnButtonOkClicked and OnButtonCancelClicked. The doc comment on the deselect handler mentions the select handler by name, so it needs updating too. I am not swapping labels or response ids to fit the old field names. That would flip what the user sees and what callers of Run get back, and the goal here is no visible change.

The OK and Cancel handler bodies are both a single this.Hide(). Pairing each body with its correctly named method therefore costs nothing at runtime. I still leave the doc comments where they are, so that the comment above OnButtonCancelClicked takes over the description of hiding rather than destroying, which keeps the check states readable through Boxes. The Select all and Deselect all handlers keep their existing tree walk over Children[0] of the dialog's VBox. They still depend on vbox2 staying at position 0 and holding only HBoxes, so I leave that logic alone.

For the magic numbers, I swap each raw cast for the enum member with the same value, which leaves behavior alone. WindowPosition 4 becomes WindowPosition.CenterOnParent. ButtonBoxStyle 4 becomes ButtonBoxStyle.End. The response ids -5 and -6 become ResponseType.Ok and ResponseType.Cancel, using the AddActionWidget overload that takes a ResponseType. The (uint) casts on BorderWidth become plain literals. Select all and Deselect all keep emitting the OK response. Changing that would alter what Run reports, so I keep this rename behavior-neutral and leave it as a separate question.

Handler wiring stays after this.Show(), so nothing fires during construction. The four Clicked subscriptions simply take the new names. The explicit Position values of 1, 2 and 3 and the Expand/Fill settings do not change, so on-screen order stays OK, Select all, Deselect all, Cancel. Other code may refer to these fields or to the virtual handler names, for example an override in a partial or derived class, and that still needs a check across the project before the rename goes in.

A test should confirm that buttonOk's label is "OK" and that activating it produces ResponseType.Ok, and that buttonCancel reads "Cancel" and produces ResponseType.Cancel. It should also check that Select all sets every object-type check and Deselect all clears them, that the dialog is hidden rather than destroyed after OK or Cancel, and that Boxes still returns the same values afterward. The action-area order and the CenterOnParent position are also worth pinning down so a later edit to this layout code cannot quietly change them.